In PurchaseSlotInputController, the helper that decides whether a touch release was a camera drag is named DragTreshold. The name is misspelled and does not say what a true result means, so the popup-opening check is easy to misread. Rename it so the check reads clearly, with no change in behaviour.

The private helper DragTreshold takes the finger's start and current screen positions and converts them to world points with UnityEngine.Camera.main.ScreenToWorldPoint. The nearby comment says a release 0.2 world units or more from the start counts as a drag. The caller opens the purchase popup only when the helper returns false. The misspelling is one problem. The bigger one is that a name for a threshold says nothing about what true means, so "if not DragTreshold" is hard to follow. Calling it IsDrag turns the call site into "if not IsDrag", which is exactly the intent: open the popup only on a tap. I'm renaming the method instead of flipping it into something like IsTap, because inverting the return value would risk a logic slip and would mean touching the body.

Because the method is private, only this class should need updating. I'll still search the project for other references, including any reflection by string. The body, including the comparison against the threshold, stays exactly as it is. A test should confirm that a release below the threshold still opens the popup and a release at or beyond it does not.